Some code refers to the Id, Properties, Block, Request, Op and Bits fields of this FlexCel.XlsAdapter type by long hash-style names that the type does not declare, so those references probably fail to build. Both sets of names should reach the same storage.

Today the type declares Id, Properties, Block, Request, Op and Bits under their readable names. Its own code passes Bits by reference, as in BitVector16.ForProperty(ref Bits, encoder). The hash-style names used elsewhere do not exist on the type. Renaming the fields would break every caller that uses the readable names. A plain getter would not work either: it returns a copy, so writing through it would be lost, and passing it by ref, as ForProperty needs, would not compile. So I plan one ref-returning expression-bodied property per field, each pointing at the field named in its body. Both names then read and write the same storage. Sibling types in this namespace get the same kind of block.

One edge case needs a check before I rely on this. If the type is a struct, returning a ref to its own field from an instance member is rejected unless the member is marked to allow it. I need to confirm whether it is a class or a struct. The hash names are opaque, so I must match each alias to the right field and type (long, TObjectProperties, BlockSym32, DeviceRequest, MongoOp, BitVector16). A test should assign through each alias and read the readable field back. It should also pass the Bits alias by ref to an encoder and check that Bits itself changes.